On a water level logger, the water parameters set in the details popup (reference level, density and units) are not reliably taken by the logger when logging starts. A new reference level saved while the logger is logging should also reach it straight away, not only at the next launch.

The code that builds the start header first collects the tag numbers the logger requires: those from FetchRequiredTagsForLogger plus stop time, stop button, button restart and wrap. It then goes through HOBOHeaderTag.m_knownTagList and adds an expansion entry for known tags outside that list. The tags the model's own special conversions write, such as the water parameters, are not in that list. So they can appear twice in the header. The logger would then read the second copy while an edit lands on the first. I'll run PropertyConversions.ConvertOutboundSpecialProperties into a scratch TagHOBOHeader from offset 0. Then I walk its tags by GetFullLength up to the returned end and add each tag number to the list. Doing it this way follows whatever a given model writes, and I don't have to hard-code the water tag numbers. A model with no special tags returns 0, so nothing is added.

Separately, the water parameter popup's save should run the reference water level calibration when the logger is connected and logging, and not in HOBO file view. A test should set the values in the popup, start logging, and check the values are written. It should then save a new reference while the logger is logging and check that it goes out at once.